Every preset exit and teleporter destination is meant to face a specific heading (250°, 90°, 145°, -30° and so on), but in practice the jumper always spawns facing the same way whatever heading is listed, and one teleporter lands with an invalid rotation. The test scene repeats the mistake, so the race gates and the tree obstacle are laid out for the wrong heading. Jumpers should face the listed heading at every exit and teleporter, and the scene's gates and obstacles should line up with the flight they actually make from there.

Right now every heading is written as a raw quaternion, `new Quaternion(0, y, 0, 0)`, with the angle put in the y component. A quaternion is not an angle triple. Once Unity normalises (0, y, 0, 0) it becomes (0, ±1, 0, 0), which is a 180° turn about the up axis for any nonzero y. So 250, 90, 145 and -30 all come out as the same half-turn. The teleporter with heading 0 is worse: (0, 0, 0, 0) is a zero quaternion, which is no rotation at all and can produce NaNs when used. The only reason anything looks right is that several exits really were meant to face 180.

The fix is to build each rotation with `Quaternion.Euler(0, y, 0)`, which is what the numbers were always meant to be. I could keep the raw form and pass proper half-angle sines and cosines, but that hides the heading the author actually chose. Euler keeps each entry readable as the yaw in degrees. This has to happen in three places: the scene's exits and teleports tables, the waypoint values in setupConfigManager, and every branch of teleportScript, so that the test scene and the game agree.

`Pad` currently calls `Quaternion.Normalize` on the facing before rotating `Vector3.forward`. That call was there only to cope with the malformed quaternions. With Euler rotations already unit length it does nothing, so I drop it and multiply by the facing directly.

The gate paths are the larger knock-on. Each race's gates were generated as points along a wingsuit flight from the exit, and since every exit effectively faced 180, the points run straight down -z with x fixed at the exit's x. Exits whose intended heading is 180 keep their paths. Exits 3, 4, 6 and 7 (250°, 90°, 145°, 170°) need their points recomputed along the real heading, keeping the same heights and the same along-track distances. For exit 4 at 90°, z stays at 8619.1 and x grows. For 250°, x falls fast and z falls slowly. A quick check I can make is that each first gate's offset from the exit has the tangent of the heading: for exit 3 the x/z ratio should be about tan 70°. I still need to check whether exits 8 to 12 have gate lists that depend on facing. Those are probably in parts of the table I'm not touching, but they deserve a look.

The trees box has the same problem. It sits at a fixed world offset of (0, -100, -60) from exit 10, which is "ahead" only when facing 180, and exit 10 faces 240. I place it by rotating a forward offset, (0, -100, 60), by that exit's rotation so it stays in front whatever the heading. I also make it 60 deep instead of 20, so that an axis-aligned box that no longer lines up with the flight line still blocks it. The turbine blade keeps its world offset from exit 8. That is worth a second look, though its current placement may not depend on the heading.

For tests, I want to pin down that after each exit or teleport the jumper's heading equals the listed yaw within a degree, not 180. I want the teleporter with heading 0 to leave a finite, identity-like rotation. The gates for an off-axis exit should be passed in order when flying straight from that exit, and the flight from exit 10 should hit the trees. The existing canopy tests measure heading against 180 from exit 1, which genuinely faces 180, so they should be unaffected.